The row-copy loop that fills a locked bitmap from a raw byte buffer uses variable names (dstStride0, srcStride0) that imply they hold stride values. They actually hold a running destination row address and a source row offset. Readers misread the loop, so the names should describe what they hold.

The loop locks dstBmp for writing and starts dstStride0 at Scan0 as an Int64. srcStride0 starts at 0. For each of bmpData.Height rows it copies info.width * info.channels bytes with Marshal.Copy, then advances the source variable by info.stride and the destination by bmpData.Stride. So neither variable is a stride. One is the current destination row's address, the other the byte offset of the current source row in bytes. The "0" suffix and the word "Stride" suggest fixed values, which makes the two real strides harder to tell apart. I'm renaming them dstRowAddress and srcRowOffset.

This is purely a rename. The copy length, the per-row increments, the row count and the UnlockBits call stay exactly as they are. The existing comment about differing strides and padding still fits. The variables are local, so nothing else has to change. Any existing image round-trip test should pass unchanged. It would be worth one that pins down correct copying when info.stride differs from bmpData.Stride.